Parts of the pathfinding code are hard to read and maintain because of poor local naming and leftover clutter. The neighbour node being expanded is just called `B`. The loop that walks a finished path back through its parents uses a flag `b` and variables such as `currentX2` and `currentETA2`, none of which say what they hold. There are also redundant variable initialisations and an unused out variable. I want these sections tidied so the intent is clear at a glance. Pathfinding behaviour and results must stay exactly the same.

Three spots in this pathfinding class read worse than they should, and I want to clean them up without changing any behaviour. In the two request-selection branches, `gotSomething` is declared as false and then immediately overwritten by `RequestPool.SelectNew()`. That first assignment is dead. Folding it into a single initialised declaration changes nothing at runtime and makes it obvious that the flag comes only from the pool.

The neighbour-expansion routine fetches the grid cell at `(x, y)` into a local named `B`. It then checks closed and open state on it, charges nav interference and terrain cost against it, and either re-parents an open node or adds a new one. Next to `N`, the node being expanded, a single capital letter tells the reader nothing. I'll rename it `neighbour`, since that is what it is relative to `N`. I need to check that no other local or parameter in that method already uses that name. The `DetermineNavInterference` call passes `N.ETA(..., out var curv)`, and `curv` is never read, so a discard (`out _`) says plainly that the second output is ignored there. The control flow stays as it is: the strict `>` comparison on `TotalCostSoFar`, so ties keep the first parent; the early return for disallowed cells; and the arguments to `AddOpen` and `CalcHeuristic`.

The path write-back loop is the worst of the three. It starts at `nodeToStartOn` and follows `Parent` links. For each node after the first, when the out value of its `ETA` is below 90, it calls `SetNavSolutionBetweenTwoPoints` with the current cell and the one handled just before it. The "have we seen a node yet" flag is called `b`. The values remembered from the last step are `currentX2`, `currentY2` and `currentETA2`, and "current" is actually misleading, because they hold the previous node. I'll rename them `hasPrevious`, `previousX`, `previousY` and `previousEta`, update the comment that refers to `b`, and rename `ETAFinding` to `eta`. The out value of `node.ETA` is named `dirFinishing`, which reads like a direction. From how `ETA` declares it, I believe it is probably a time value, so I'll call it `futureTime`. I'll check that declaration once more before settling on the name. The `< 90` guard and its comment about not crossing walls with diagonals stay exactly as they are. Whether that threshold is right is a separate question and not part of this tidy-up.

I considered pulling the previous-node bookkeeping into a small struct, or turning the parent walk into a pairwise iteration over nodes. Both would add types or allocations inside a hot loop for no functional gain. A rename keeps the diff reviewable and leaves the generated code the same.

What matters most is argument order. `SetNavSolutionBetweenTwoPoints` must still get the current node's coordinates followed by the previous node's, then `nS`, `w`, `w` unchanged, then the current node's ETA followed by the previous node's, all in the same positions as before. The loop updates the remembered values only after moving `node` to its parent, and that order must stay the same too. On the first iteration `hasPrevious` is false, so the default values of -1 are never passed. Nothing outside this file should be affected, because every name I touch is a local.

A test should show that results are identical. For a fixed grid and set of requests, including ones with collision avoidance on and ones that start on disallowed terrain, the computed paths, open-list updates and written nav solutions should be the same before and after. In particular it should confirm that each written segment joins a node to its predecessor in the chain, and that the first node gets no segment.